When auto-linking Excel columns to WBS fields fails, or the later dataset processing fails, the import wizard gives no sign of it. The error is swallowed, and the user sees no explanation. Separately, saving a link mapping under a name that differs from an existing one only by leading or trailing spaces is not caught as a duplicate. Users should see the error message when these steps fail. Names that differ only by surrounding whitespace should be rejected as duplicates.

Today `AutoLinkFields` returns an int into `iRetVal` and fills `sErr`, but nothing checks the return value. Execution goes straight on to `oDsExcelClone.AcceptChanges()`, and the surrounding `catch` is empty. The block near line 534 that also ends in `AcceptChanges` likewise has a bare, empty `catch`. Failures in both places vanish. I'll treat a negative `iRetVal` as failure and throw an exception carrying `sErr`. The existing catch then handles it, so the flow stays the same: `oTools.Msg()` still runs afterward. Both catches will bind the exception and show `ex.Message` in a MessageBox titled with `oTools.ApplicationName`, matching the style of the other message boxes here. Throwing keeps one reporting path instead of a separate MessageBox branch for the return code. A side effect is that `AcceptChanges` is skipped on failure. That is probably fine, but I should check that callers don't rely on the clone being clean afterward.

For duplicate names, the loop over `cboLinksSaved.Items` trims the stored `LINK_NAME` but compares it to the raw `txtLinkName.Text`, so "abc " slips past. I'll trim both sides and update the comment. Tests should cover three cases: a negative return from `AutoLinkFields` shows `sErr`, an exception in the second block is shown, and a name with padding spaces hits the M_7824 duplicate message.